The hospital-code settings screen and the doctor screen have no automated check that what a user saves actually sticks. If either screen stopped writing its values, or stopped loading them when it opens again, nothing would catch it until a site noticed wrong settings or missing doctors.

I want a test that covers the whole round trip for both screens. For the hospital code, that means looking up the code, saving it, and seeing it again on reopen. For doctors, that means adding one, seeing it listed, and removing it. The shared test database must be left exactly as it was found.

The hospital settings screen, frmConfigHmain, takes a code in txtHCode. cmdSearchHCode looks that code up and fills in the province name. cmdSaveHcode then writes the code and province to l_confighcode and writes the chosen default scheme into the XML configuration, under DefaultMaininscl. When the screen opens again it should show the saved code and hospital name. frmDocter saves a doctor's code, name and specialty, lists doctors in lsvDocter, and deletes the selected one. None of these paths is covered by a test. This test class already has a pattern to follow: UseConfigCopy, TestDatabase.Sql, a Value helper, and a Dialogs capture for message boxes.

I want to drive the real forms with PerformClick against the test database rather than call lower-level routines. The point is to pin down what a user sees: the saved message, the reopened fields, and the listed row. One setup detail matters. The screen writes to default-scheme nodes in the config file, and the program's start, frmLogin, is what adds those nodes. So I show a frmLogin first. Otherwise the save would probably find nothing to write to, and the test would fail for reasons unrelated to saving.

l_confighcode is shared state that other tests and the app depend on. It probably holds a single active row. So I copy it to a keep table before changing anything and restore it in a Finally block. The hospital, province and doctor rows use codes I don't expect to collide with real data: 10007, the T7 province, and doctor codes starting with T7D. Cleanup deletes them by those keys even if an assertion fails midway. The province lookup needs a matching l_province row and a hospital row in l_hospital, so both are inserted up front.

The assertions cover several things. The search fills in the province name. Saving shows "บันทึกเสร็จ". The database holds "10007|T7". The config file has OFC as DefaultMaininscl. A fresh frmConfigHmain shows both the code and the hospital name. For doctors, a fresh frmDocter lists T7D001 with the right name and specialty in its subitems. After deleting it, l_docter has no row for that code. Reopening each form, instead of checking the same instance, is what proves the values are loaded back and not just left in the controls.